A WProgress row created on a tab page that isn't showing yet comes up with a broken layout once the user switches to that page. The OK button doesn't sit to the right of the value box, and the progress bar may not leave room for the +/− buttons either. The row should lay out the same whether it was created on a visible or a hidden page. Concretely, the OK button should end up right of the value text box and inside the row once the page is shown.

LayoutParts decides what to place by reading btnOK.Visible, btnSubtract.Visible and btnAdd.Visible, and K_ShowAdd and K_ShowSubtract also return those properties. In WinForms the Visible getter reports false whenever any ancestor is hidden, not only when the button itself was set hidden. On a hidden tab page, every layout pass therefore takes the "no button" branches. The OK button is not given its size or location, so whatever sits left of it is placed against the wrong right edge. Apart from the property setters, layout only reruns from OnResize, and showing the page probably doesn't resize the row, so the wrong positions stay once the page appears.

I'll base layout on our own intent instead of on the runtime visibility. showOKButton already exists as a field. I'll add showAdd and showSubtract, both defaulting to true, and have K_ShowAdd and K_ShowSubtract store into them, return them, and still set the button's Visible. LayoutParts then tests these fields. The getters will no longer turn false just because the page is hidden, which is also more correct for the designer. I also want layout to rerun when the control becomes visible or its children change, not only on resize. So I'll move the call from OnResize to OnLayout, which fires on resize as well, so nothing is lost. One alternative is to hook VisibleChanged or ParentChanged, but that misses some cases and adds handlers, and OnLayout covers both. LayoutParts already returns early when progressBar is null, so early layout calls during construction are harmless.

The test should build the main window, fetch "wProgress横滚比例" while its page is hidden, and confirm it isn't visible. It then switches to page 6 and pumps messages. Finally it checks that btnOK.Left lies between txtValue.Right and row.Width minus the OK width.